When a sound that follows an object, such as a victim's scream, is stopped after that object has been destroyed along with its pooled source, the sound manager still counts it as playing. The stale entry keeps holding a place under the playing-sound cap, and later volume refreshes try to reach a source that no longer exists. Stopping such a sound should always release its place.

Today StopSound does all its work inside one guard: the sound must still be marked m_bPlaying and its m_oAudioSource must be non-null. Only then does it stop the source, remove the entry from m_oSoundOrder, deactivate the source's object and clear the flag. A victim's scream is parented to the victim, so when the victim is destroyed, the pooled source goes with it and m_oAudioSource compares equal to null. The guard then fails and the entry stays in m_oSoundOrder indefinitely.

I can do the removal from m_oSoundOrder before the guard and without any condition. List Remove does nothing when the entry is missing, so calling StopSound twice stays harmless. The Stop call, SetActive and the flag change stay behind the guard because they need a live source. The comment needs a rewrite to match. The test spawns a victim, plays VICTIM_LITTLE_SCREAM_MEN on it, and checks that it is in m_oSoundOrder. It then destroys the victim, runs one frame so the destruction takes effect, stops the sound, and checks that the entry is gone and that EngineHost recorded no errors. Whether the pool still hands out the destroyed source needs a separate look.